When I look up a lecturer who has no faculty data, the status, appointment, perception, category, level, assigned programme, the three date boxes and the observations still show the previous lecturer's values. It reads as if they belong to the new person, which is misleading when capturing or checking records. Those fields should come up empty for such a lecturer. Also, moving through the search options list while it is being rebuilt can hit empty rows and either fail or wipe the search box text. Empty rows should leave the text alone.

The lookup fills everything in one branch that runs only when faculty data exists for the lecturer. Inside it, textBoxESTADO is set from TablaA, obtenPermisoActual runs, and the appointment, category, level, programme, dates and incidencias are read from TablaDatosDeLaFacultad. There is no matching path for the no-data case, so those text boxes keep whatever the last lecturer put there. The comment above obtenPermisoActual even documents that carry-over as the current behaviour.

The fix I want is an else branch on that same condition that blanks textBoxESTADO, textBoxNOMBRAMIENTO, textBoxPERCEPCION, textBoxCATEGORIA, textBoxNIVEL, textBoxPROGRAMA_EDUCATIVO_ASIGNADO, the three fecha boxes and textBoxOBSERVACIONES. I could instead clear everything before the branch and let the populate path overwrite it, but the existing code already assigns every box explicitly, including empty strings when a date is blank, so an else keeps the populate path untouched and makes the empty case obvious. The comment needs rewording so it says these boxes are cleared rather than kept. The try block that follows runs either way, so I leave it alone. The permission display still only refreshes inside the populated branch; this task does not cover it.

The second problem is in the handler that copies the highlighted search option into textBoxBuscaProfesor. It only checks that the grid is visible and that a row is selected, then calls ToString on Cells[0].Value. The comment assumes the grid is hidden while being filled, but a selected row can still have a null first cell, probably the trailing new row or a row not yet populated, and ToString on null would throw. Guarding on that cell being non-null skips such rows and leaves the typed text as it is. That is narrower than reworking how the grid is hidden during filling, and it covers any other source of empty rows as well.

Tests should confirm three things. Looking up a lecturer with full data and then one without leaves all ten boxes empty. Looking up a lecturer with data still fills them as before. Selecting an empty row in the options grid neither throws nor changes the search box, while selecting a populated row still copies its text.